When the last grid column is marked "Don't Export or Print This Column", the SQL export puts a comma after the last exported column. That comma lands in both the CREATE TABLE definition and every INSERT value tuple, so MySQL rejects the script. The SQL export should be valid whichever columns are hidden.

The SQL export loops over `gcoll` twice. The first pass builds the column definitions (`` `name` varchar(100) ``) and `columnNames`. The second pass builds each row's quoted values. Both passes skip columns whose `isPrintColumn` extended property is not -1. Both decide whether to add a separator with `i < gcoll.Count - 1`, which tests position in the whole grid rather than among exported columns. If the final grid column is excluded, the last exported one still gets a comma, which leaves a dangling comma before ") TYPE=MyISAM;" and before the ")" of every value tuple. The existing test excluded Weight, a middle column, so it never triggered this.

Each line is built in `lineStr` and written as the loop goes, so trimming a trailing comma afterwards would be awkward. Instead I'll do a quick pre-pass that records the index of the last column with `isPrintColumn` equal to -1 in `lastCol`, then compare `i < lastCol` in both places. If nothing is exported, `lastCol` stays -1 and no commas are emitted. The test should exclude ApprovedBy, the last column. It should assert that the INSERT column list ends with `CheckedBy` and that "`CheckedBy` varchar(100)" is followed directly by ") TYPE=MyISAM;". It should also check that ApprovedBy is absent everywhere.